The policy list page and other code-built views with a RelativeLayout do not compile. Calling SetBinding without a receiver and adding children to a RelativeLayout's Children without constraints both fail. The pages must build so the billing and policy flows can run under test.

InitializeComponent calls SetBinding(Page.TitleProperty, "PageDefaultTitle") with no receiver. The string-path overload of SetBinding is probably an extension method on BindableObject, and an extension method only resolves with an explicit receiver, so I write this.SetBinding. rlFooter.Children is the RelativeLayout's relative list. That list has several Add overloads with optional constraint parameters, so a one-argument Add(mainStack) or Add(busyOverlay) is likely ambiguous or picks a constraint overload. Casting to ICollection<View> calls the plain collection Add. It adds the view with no explicit constraints, which is what these call sites mean. The overlay still takes its placement from the ConstraintsLayoutOptions style.

The same one-argument Add pattern appears in other views, including a generated-style cell template, so I change them all the same way. Each file needs System.Collections.Generic in scope, and I still need to check that this file already has it. A test should open the policy list from the billing tab and, after going back, confirm that the billing page shows the outage message. It should also check that the busy overlay is wired to IsBusy. Tests that tap items by their text should still find the rows inside the relative layout.